Calling a method by name with string arguments breaks on ref parameters of ordinary classes such as a StringBuilder log. Only documents get a fresh instance; anything else tries to eat a command-line argument and the call fails. A ref document also can never be loaded from an argument such as "@file". I want ref and out class parameters to start as new instances, while still letting a caller pass a value for each ref parameter.

Today TryConvert walks the parameters and special-cases a by-ref parameter only when it is out or its element type passes IsDocument. A document gets Activator.CreateInstance; an out of any other type gets null. A ref StringBuilder therefore falls through to Convert on the next argument, which probably cannot produce one. So methods taking a ref log builder either fail to match or leave the argument count wrong, and the final next == args.Length check rejects them. I'll generalise the document test to a check for a class other than string that has a parameterless constructor. That covers documents and builders alike, and out parameters of such types now get an instance instead of null.

Always creating would block the other use, a ref document filled from "@file". So I make two passes. The first creates every newable ref parameter and consumes no argument for it. If that fails, the second gives each ref parameter an argument. Out parameters never take one. Preferring the first pass keeps the common call unchanged. Whether Convert really turns "@file" into a document still needs a look. IsDocument stays because other code probably uses it. Tests should pin down four cases: a ref StringBuilder with no matching argument, a ref document given "@file" via the second pass, an out builder receiving an instance, and a mismatch failing in both passes.